In the date-conversion helpers of the EltaDor.Utility code, three methods format a date into a temporary local named ss and then return that local on the next line. The extra variable adds noise and a vague name without adding meaning. Each method should return the formatted string directly. The output must stay exactly the same.

Three methods end their try block the same way. Each clears a few locals, formats dtCurDate with "{0:dd/MMM/yyyy h:mm:ss tt}", replaces any backslash with a forward slash, stores the result in ss and returns ss on the next line. The temporary is never read again. Its name says nothing, and it is repeated in three places. Returning the expression directly makes each method shorter and easier to scan, and it does not change what the method returns.

This is a pure refactor. The format string, the Replace(@"\", "/") call and the surrounding catch blocks all stay as they are, so output and exception handling are untouched. I considered pulling the format-and-replace into one shared helper, since the same expression appears three times. That would be a larger change than this cleanup needs, so I leave it for later. Existing tests, if there are any, should still pass, and a quick check that each method still returns, for example, "05/Mar/2024 2:07:00 PM" under a culture that uses "/" as its separator is enough.